When the player returns to the title menu, the game clears the world but the random world generator singleton stays alive. Ending a game should also drop that generator, so the next game does not start with leftover generator state from the previous one.

EndGame closes the forge window, then calls World.Cleanup() and sets World to null. It sets the game state to Menu, invokes OnWorldChanged with null and closes the crafting, bag, toolbelt and campfire windows. Nothing clears RandomWorldGenerator.Instance, so the generator built for the old world probably outlives it. A new game could then reuse it, or code could read state that belongs to a world that no longer exists.

The simplest fix is to null RandomWorldGenerator.Instance in EndGame, right after World is cleared and before OnWorldChanged fires, so listeners never see a world-less state that still has a generator. I assume the generator needs no explicit cleanup call of its own, but I should check whether it holds resources first. I will update the summary comment to name the generator too. The crafting test that opens TitleMenu should also assert that RandomWorldGenerator.Instance is null alongside World.